The loading button built in the scene setup has its percent label wired up awkwardly. The label object is assigned into the controller, then fetched back through GetComponent just to add its TextMesh. The label should be fully built first and then handed to the controller, so the setup reads clearly and the controller never holds a half-built label.

Right now the scene setup adds cls_loading_btn_ctrl to the loading object and assigns a fresh "percent" child straight into its _go_lbl_percent field. On the next line it calls GetComponent<cls_loading_btn_ctrl>() to reach that same field and attach a TextMesh. This works, but it is indirect: a second component lookup, and the controller holds a label with no TextMesh for a moment. If the controller ever reads the label when it is added, it finds the field not yet assigned.

I'll make the "percent" child a local, give it its TextMesh, and only then add the controller and assign the label. A local removes the lookup and shows the order of steps plainly. The child keeps the same name, parent and position. A check should confirm that the controller's _go_lbl_percent is the "percent" child of the loading object and already carries a TextMesh.